The test setup copies the repository's data, spell, lang and docs folders into the test main folder. When the test process exits, it also deletes those folders plus "set". That cleanup is unwanted. After a run the folders should stay in place so they can be inspected, and so exit-time deletion cannot disturb anything else.

Right now the static setup deletes any existing data, spell, lang and docs directories under MainFolder and copies fresh ones from RepoRoot using CopyDir. It then hooks AppDomain.CurrentDomain.ProcessExit to recursively delete those same four directories and also "set". That hook causes the trouble. It removes every artefact the tests leave behind, including whatever lands in "set", so a failed run cannot be examined afterwards. It also does recursive file deletion at process exit, where timing is constrained and an exception has nowhere useful to go.

The hook is not needed for correctness. Setup already clears each copied folder before copying, so stale data is replaced on the next run either way. I'm dropping the handler entirely rather than making it best-effort. One thing I still need to check is whether "set" is cleared anywhere before a run, because setup only removes the four copied folders, so leftover settings could carry over into the next run.